When the tenant segment is stripped from the request URL before re-routing, the text is replaced wherever it appears. If the tenant name also occurs in the host name, or in a later part of the path, the rewritten URL is corrupted and routing breaks. Only the path occurrence should be rewritten.

Right now `newUrl.Replace(applicationNamePath, appName)` swaps every match of the tenant path in the full absolute URL. That includes the scheme and authority. A host that happens to contain the tenant text, or a repeated segment later on, gets rewritten too, and the resulting `HttpRequest` points somewhere wrong. I want to replace only the first occurrence that begins after the authority. To do that I'll find it with an ordinal `IndexOf`, starting at the length of `Request.Url.GetLeftPart(UriPartial.Authority)`, then splice it out with `Remove` and `Insert`. If nothing is found, the URL is left as is.

The sibling routing file has the same pattern in several spots, so I'll apply the same bounded replacement there. That file also has a `Regex.Replace` that uses the path unescaped, and it needs `Regex.Escape`. Tests should cover a host containing the tenant name, a repeated path segment, and the case where no match is found.